When the app is started with an "Incoming" or "Outgoing" call argument, the customer card it opens never paints under Mono and cannot be used. The card for the caller should open and work normally once the main window is on screen.

Today the constructor or Load path splits the first argument on '|'. For "Incoming" it calls OpenCard with field 2, and for "Outgoing" with field 3, all during startup. Under Mono, when OpenCard's Invoke runs while the form is still loading, it executes on OpenCard's own thread. Windows created on that thread never paint. So the fix is to wait until the form has a handle and a running message loop. I trim the phone string right away and hook a handler to the form's Shown event that calls OpenCard with it. A lambda capturing a local keeps the parse where it is. Too few fields still throw IndexOutOfRange at parse time, which is swallowed, so no card opens. That stays the same.

OpenCard is also gaining a path for unknown numbers: a new card with the number as the mobile. That path goes through the same deferred call. A test should start the app with each prefix and check that the card is visible and painted after Shown fires. Starting with an unrelated first field should open nothing.